The movement-indicator component never unsubscribes from the map-loaded and map-loaded-to-editor events when it is destroyed. Each teardown tries to remove a fresh anonymous handler, which removes nothing, so dead handlers pile up and keep running. I want teardown to actually detach these subscriptions, so destroyed indicators stop reacting to map loads.

In Start the indicator subscribes to RoomSettingsLoadedAction with the UpdateColor method group. That one can be removed later. It also subscribes to PolyMap.MapManager.PolyMapLoadedAction and PolyMapLoadedToEditorAction with inline lambdas that ignore the string argument. OnDestroy uses "-=" with new lambdas written the same way. Each lambda is a distinct delegate instance, so removal finds no match and the original handlers stay attached to the static events. After the object is destroyed, a map load still calls UpdateColor on a dead component, and these leftovers grow with every spawn and destroy.

The fix is to subscribe and unsubscribe with one named instance method that takes the string and calls UpdateColor. Caching a lambda in a field would also work, but a method group matches how UpdateColor is already handled. Several other components (Boiler, HiddenPlatform, Projectile and others) have the same pattern and need the same fix. A test should create and destroy an indicator, then raise both events and check that no handler from the destroyed instance runs.